Generating the C#/VB snippet for an option crashes with an invalid cast when the stored value's runtime type is not exactly the property's declared type, such as a double value on a float property. The output should still be written for int, float, double and byte properties, with the suffix and invariant formatting kept, instead of aborting.

For int, float, double and byte properties the builder currently unboxes actualValue with a direct cast before passing it to AppendFormat. A direct cast from object only succeeds when the boxed type matches exactly. If actualValue holds, say, a double for a float property, or an int for a byte property, which probably happens when values come from attributes or conversions elsewhere, the cast throws InvalidCastException and the whole generation fails.

AppendFormat already takes object arguments and formats whatever is boxed, so I'll pass actualValue straight through. I'm not converting with Convert.ToSingle or similar, because that adds a rounding step and doesn't change the text for values that are already the right type. Float and double still use CultureInfo.InvariantCulture and the VBCSharpHelper suffix, and int and byte keep the plain "{0}" format. One thing to note: a double on a float property will now print with double precision rather than being narrowed first. A test should cover a mismatched boxed type for each of these branches and check that invariant decimal separators appear under a non-English culture.